When the calendar submit activity is given an existing session ID, it still logs that session out after submitting. This ends a session that belongs to the caller, so their later calls fail. The activity should log out only sessions it opened itself.

The activity reads SessionId, Username and Password from submitCalendarServiceParameterList and builds the calendar XML before logging in. Probably it logs in only when no session ID was supplied. Either way, after SubmitCalendar it always calls Logout(sessionId). When the caller passes its own session, that session is closed under it. Any later call made with the same ID then breaks.

The fix is to record, before sessionId can be replaced by a login, whether a session ID was supplied. I'll capture that with string.IsNullOrEmpty on the incoming value, so an empty string counts as "no session" just like null. Then I'll guard the logout with that flag. Checking afterwards whether sessionId equals the original value would be clumsier than capturing the fact up front. I still need to check that the login branch uses the same empty-or-null test, otherwise the two could disagree. Tests should cover two cases. With a supplied session ID, submit happens and no logout happens. With a blank or null ID, login, submit and logout all happen.